Nothing currently checks what happens when a user pauses a transfer and then stops it instead of resuming. In that case the files that were never delivered must be handed back as not sent, and the batch must end as failed with a reason that mentions "interrotto". No partial file may be left in the destination folder, and the pause state must be cleared afterwards. Without a test covering this, a later change could leave a paused batch hanging, lose the undelivered files, or leave the next batch starting paused. A regression test for this scenario is wanted.

The existing transfer tests use the local test network and the local device to drive `Trasferimento.InviaAiDispositivifnz`. I don't know of one that covers pausing followed by interruption. I want a test that pins down the contract the UI relies on. The events `AlFileNonInviatifnz` and `AlTuttiTrasferimentiConclusifnz` have to fire. `MotiviErroreUltimoBatchfnz` has to report the cause. `TogglePausafnz` has to return to a clean state once the work ends. The whole sequence uses public entry points that already exist, so I expect to touch only the test class. If the test fails, the production code in `Trasferimento` will need a look.

For the scenario I use a single file of 3 MB. That is large enough that the transfer cannot finish before the pause matters. I start the batch progress and assert that `TogglePausafnz` returns true, meaning paused. Then I send the file and check that `ConteggioAttivifnz` is above zero. Next I wait a second and assert that the completion event has not fired, which shows the pause really holds the work. Only then do I call `Interrompifnz` and wait up to ten seconds for completion. Using a ManualResetEventSlim avoids racing the background thread. I collect the returned files under a lock because the handler may run off the test thread.

Afterwards the test asserts several things. The final outcome is false. Exactly one file comes back, and it is named "lungo.bin". One of the error reasons contains "interrotto". Nothing named "lungo.bin" exists in the configured destination folder. Finally, the next toggle must pause again and the one after must resume, which proves the interruption cleared the pause. In the finally block I unsubscribe the handlers and interrupt anything still active, so a failure here cannot leak static state into other tests.